In AttParamSelect, the size field for the selection circles is called Radius, but the value is really used as the full width of the drawn circle, since text is offset by half of it. That misleads anyone editing the layout, so the name should say what the value actually is.

In AttParamSelect, the constant Radius is 10f. It is passed to Square(loc, Radius) to build the circle's rectangle, and that rectangle is then inflated to form the mouse area. TextLoc shifts the label by Radius/2 + 3. Halving it to reach the circle's edge shows the value is really the circle's full width, not its radius. Changing the value to fit the name would double the circle and move every label. Renaming keeps the layout exactly as it is.

The field is private and readonly, so only this class is affected. I rename it to Diameter in the declaration, the Square call and TextLoc. I don't touch the numbers: 10f, the /2 + 3 offset and the 5f, 8f inflation stay the same. There is no behavior to test. A quick check that the component draws and hit-tests as before is enough. Whether Square itself treats its second argument as a side length still needs a look.